The generated Xamarin binding constructors for the ExoPlayer mediacodec classes, including the two MediaCodecRenderer.DecoderInitializationException constructors and the MediaCodecRenderer constructor, finish object creation with a JNIEnv.FinishCreateInstance call that passes only the instance handle, the constructor ID and the arguments. The Java class reference is not passed, so creation does not use the binding's own class reference for the type whose constructor is being run. Every generated binding constructor should pass the class reference along with the cached constructor ID, the same way across the binding, so these constructors create and initialise instances reliably.

Each of these constructors does its work in two steps. StartCreateInstance is given GetType() and the JNI signature and returns a local handle, which is wrapped through SetHandle with TransferLocalRef. FinishCreateInstance then runs the Java constructor with the cached method ID (for example id_ctor_Lcom_google_android_exoplayer2_Format_Ljava_lang_Throwable_ZI) and the same JValue arguments. Right now the finishing call gets only the handle, that ID and the arguments. It is never told which class the ID belongs to, even though the binding keeps a class_ref for exactly that purpose.

I'll use the FinishCreateInstance overload that takes the class reference between the handle and the method ID, and pass class_ref. I prefer this to looking the class up again from the handle. class_ref is already the class the constructor ID was resolved against, so the two stay consistent. In the MediaCodecRenderer constructor the handle comes from ((global::Java.Lang.Object) this).Handle, and only the class argument gets inserted there. In the String overload, native_p3 still has to be deleted only after the finishing call, because that call still uses it. The argument list and its order don't change.

The same edit belongs in every generated constructor that calls FinishCreateInstance, in this file, the MediaCodecRenderer file, and probably other binding files. I still need to check them all so none is left on the old overload. A test should construct each DecoderInitializationException overload and a MediaCodecRenderer subclass from managed code, then confirm that the Java object exists with the expected fields. That means the decoder name and the secure flag should match what was passed in.